Saving and reloading a project loses the settings of IP (AVSoft) interfaces: the IP address or UUID and the port are not read back from the option line. An interface with no options to write also seems to leave a blank line in the file. Both kinds of interface should come back from a save and reload unchanged, with no stray empty lines.

When an interface is written, it emits its "I" line and then always writes the result of GetOptionLine. For an interface with no options, that is probably null, and WriteLine then leaves an empty line in the output. On reading, every "o" line that is not display info ("l" or "d") goes to ProcessStandardOptions. That routine does not understand the AVSoft format, which is "o;1;UUID;port" or "o;0;IP address;port". I will write the option line only when it is not null. In the option handling, I will add a branch for AVSoft interfaces, ahead of the standard path, that sets Address.UUID when the flag is "1" and Address.IpAddress otherwise, then parses the port. I put this in the shared reader, keyed on the interface type, so other interfaces keep their current handling.

The round-trip test data needs two Ip_Interface cases, one with an IP address and one with a UUID, both using port 1255, so that each flag value is covered. It also needs an Interface15260 case that expects no option lines at all. For that last case to mean anything, OptionAndDisplayLines must keep empty lines as well. Otherwise a stray blank line would slip through unnoticed.